Bank account movements that have no payment method attached do not appear when movements are listed or looked up, and the report that groups movements by payment method skips them too. Such entries should still be returned everywhere movements are read, with an empty payment-method name. Otherwise balances and statements built from these queries silently leave out real credits and debits.

The shared SELECT for conta_movimentacao joins forma_pagamento with an INNER JOIN on forma_pagamento_id. So any movement whose forma_pagamento_id matches no row, for example 0 for a plain bank entry, is dropped from every query built on that base text. I plan to make it a LEFT JOIN so those rows come back. The conta_bancaria join stays INNER, because a movement always belongs to an account. The fix could instead be to filter or default the id when inserting, but that would hide data that is legitimately "no payment method". Keeping the join outer matches what the data means.

With the outer join, column 18 (nome_forma_pagamento) can now be NULL, and reader.GetString(18) would throw. Both readers that touch it need a guard. One is the mapping that fills ContaMovimentacao.nome_forma_pagamento, the other is the one that yields ContaMovimentacaoFormaPagamento.FormaPagamento. Both should fall back to "" rather than null, so callers that concatenate or compare strings keep working. Other readers of column 18 elsewhere probably deserve a check too. The test should insert a movement on a new conta_bancaria with forma_pagamento_id = 0. It should then assert that LocalizarRegistro returns it with the right valor_credito, and that TodosRegistros filtered by that account returns exactly one row with the expected numero_conta.